Sound resource handling has several related faults. If the descriptors file cannot be read, only one descriptor copy gets rebuilt and the other may stay null. Clearing temp audio for a language can fail on nested folders. Speeches from a newer dictionary never join the update queue. Custom voice folders are created under the UI language rather than the target language. Language comparisons break because of casing. Queue removal and clip saving can interleave between threads. Please fix these so downloads, updates and cleanup behave consistently for every language.

When reading the descriptors file throws, the catch block rebuilds only storedDescriptors from the bundled dictionary asset. The existing comment says it outright: updatingStoredDescriptors keeps whatever was parsed before the failure, or stays null. Anything that reads or writes the updating copy after that can hit null or stale data. The fix is to deserialize the bundled text a second time into updatingStoredDescriptors. I want two separate objects and not one shared reference, because elsewhere the two copies are probably meant to drift apart while an update is in progress.

DeleteAllTempAudio deletes files in parallel and then enumerates directories with SearchOption.AllDirectories, calling Delete(true) on each. A recursive delete of a parent already removes its children, so a later or concurrent delete of a nested directory can throw because that directory is already gone. Enumerating with TopDirectoryOnly removes each subtree exactly once, and the recursive flag still takes care of the nested folders. A test should build two or three nested levels under a language folder and check that the call finishes and leaves that folder empty.

FillWaitingForUpdate creates WaitingForUpdate once and returns early on every later call, so when a newer dictionary arrives its speeches never enter the queue. The null check still has a purpose, because it keeps the existing queue order when the user comes back to the main activity. So I keep the check and drop only the early return, which lets the per-language loop run every time. That is only correct if the loop skips keys that are already queued. I still need to confirm it uses a containment check or an indexer assignment and not Add, which would throw on a duplicate key. The comment should now say that later calls add the new speeches that are not yet queued.

In the custom voice save path, the code creates the folder with CustomVoicesCustomPath() with no argument, and the comment notes that this is the current UI language, which can differ from the target path's language. The file then gets written under a language folder that may not exist. Passing language makes the created folder match the destination. The dirEndIndex > 0 guard stays as it is, so a leading slash with no folder still creates nothing. Separately, selectedLanguage is built from LanguageControl's enum ToString(), which returns a capitalized name. Temp paths elsewhere use language.ToLower(), so I lowercase it here too. I should check that nothing later in that loop relies on the original casing.

The download callback removes the key from WaitingForUpdate and then calls SaveClip, and the existing comment says removal happens before the speech is marked on disk. Other code could read the queue or the descriptors in that gap and see the speech as neither queued nor saved. A plain Dictionary is also not safe for concurrent mutation. I am adding a dedicated static lock object, separate from LockSaveDescriptor and LockSaveSounds, so I do not nest into locks that SaveClip may already take internally. I still need to check that SaveClip does not wait on work that itself takes this new lock. The recursive call for the next speech stays outside the lock so the lock is never held across the next download.

For tests, I would cover: a corrupted descriptors file leaving both copies non-null and equal in content; a second FillWaitingForUpdate call after a dictionary update adding only new keys without throwing; a custom voice id with a subfolder creating that folder under the target language's path; and a mixed-case language still matching lowercase paths.